On Mono, closing this editor window can crash or misbehave at shutdown. The help launcher control that sits at the right end of the menu bar is never disposed when the window closes. Its menu or drop-down resources are left to the finalizer, and by the time the finalizer runs the display connection is already closed. The window should release everything its menu hosts when it closes, the same way it already releases the windows it owns, so that nothing touches the display after it is gone.

Right now the constructor builds the menu. It adds a help menu and then places a HelpSystem.HelpLauncherControl, created inline, inside a right-aligned ToolStripControlHost. There is already a FormClosed handler that disposes every form in OwnedForms. Its comment explains why: Mono does not dispose owned windows, and their editors' menus would otherwise be finalized after the display has closed. The launcher control falls into the same gap. Mono probably does not dispose a control hosted in a ToolStripControlHost when the form goes away. Whatever drop-down or menu the launcher holds then lives until finalization and touches a display that no longer exists.

The simplest fix follows the pattern that is already there. I'll pull the launcher out into a local variable before wrapping it in the host. Then the existing FormClosed lambda can capture it and dispose it right after the owned forms. I'll also widen the comment to cover both cases. I could dispose the ToolStripControlHost or walk menu.Items instead, but that would be more code, and whether Mono's host disposal cascades to the hosted control is the very thing in doubt. Disposing the control directly is explicit. Doing it in FormClosed, not in Disposed, keeps it in step with the owned-window cleanup. It also makes it happen while the display is still open.

Edge cases: if Windows Forms disposes the control again later through the normal form teardown, that should be harmless, since Dispose is meant to be idempotent. It is still worth a quick check that HelpLauncherControl's own Dispose tolerates a second call. A test should open and close the window on Mono and confirm that no finalizer-time error shows up at exit. It should also assert that the launcher control reports IsDisposed once FormClosed has fired.